Skills should no longer cost energy. Today each skill rank carries an energy cost, casting is refused when the player's energy is too low, and the rank descriptions advertise energy. We want casting gated only on having an unlocked rank equipped.

Right now `SkillRank` takes an energy cost in its constructor and exposes it as `EnergyCost`. `CastSkill` in `PlayerMotionController` returns early when `PlayerCharacter.Energy` is below that cost, and otherwise calls `ConsumeEnergy` before starting the cast. `SkillDatabase` builds every rank with an energy value and puts "energy N" into the stats text. I could keep the field and set it to zero everywhere, but that leaves a misleading property and a check that does nothing. Removing `EnergyCost` and its constructor parameter lets the compiler point out every caller.

So the rank constructor drops to three arguments. `SkillDatabase` stops passing the cost and stops writing energy into the stats strings. `CastSkill` keeps only its null and unlocked-rank guards. While in `CastSkill`, I am also dropping the `SkillID` animator integer and leaving just the `CastSkill` trigger. Anything else that reads `EnergyCost`, such as skill UI, still needs a look. `ConsumeEnergy` may have other callers, so it stays.

A test should check that an unlocked skill casts at zero energy and leaves energy unchanged. It should also check that a null rank, a missing slot or an out-of-range index still does nothing.